Calling LoadEntities a second time on an entity checked list leaves the rows from the earlier load in place, so the user sees every record twice. The list should show only the current load's records, in name order, with ticking by id still working.

Today LoadEntities rebuilds the id-to-index map (m_items) but never empties m_chkList. On a reload the new rows are appended after the old ones. The map is filled from the new rows, so ticking by id still lands on the new copies, but the stale rows stay visible and can hold their own ticks. The newer checked list, built around hlcCheckedList, has the same gap. The map and the rows belong together, so the fix is to clear the rows in the same place the map is rebuilt, in both versions. The clear also has to come before the early return on a null load, so an empty reload empties the list too. Keeping the old rows and remapping them would be more work and would still risk drift between the rows and the map.

The base class of the tree-view panel is probably being renamed to CtrlTreeViewPanel, so ctrlEntityTreeViewPanel needs to follow it. A test should load twice, tick by id, and check that the rows are exactly "Acme Ltd" then "Globex" and that CheckedItems holds only the ticked record. It should do this for both versions. A further test should pin that a duplicate id still throws ArgumentException and that the rows added before the failure remain in the list.